On the gacha top panel, a paid-orb lot whose draws are all used up should tell the player when it opens again. Right now that reopen time does not appear. The lot button's countdown area is hidden even though the paid-orb setup has already filled it in. Players can't tell when the limited lot comes back. The reopen time should stay visible for a used-up paid-orb lot, and an existing UI test should check it.

In GachaLotButtonPanel, the countdown's parent object is hidden unconditionally whenever nextTime exists. After that it is shown again only for step draws (info.step > 0) that have a nextDate. The comment there says the countdown starts hidden and is only shown for step draws that have a reset date. Probably the paid-orb setup runs earlier, so the unconditional hide wipes that work out. A pay_orb lot with remainCount 0 and step 0 never reaches the re-show branch, so the time stays hidden.

The narrowest fix is to skip the hide for that one case: pay_orb with no remaining count. Hide stays the default for everything else. I could extend the step branch to re-show it instead, but that branch sets the time from nextDate for step draws. Mixing the two would risk overwriting what the paid-orb path already wrote. So I keep the condition as type != pay_orb || remainCount > 0. Paid-orb lots that still have draws keep the old hidden behavior. Step draws keep their own path unchanged.

For the test, I add a pay_orb entry to the first gacha's pay_infos in the existing economy scenario. It has remain_count 0, step 0, and a next_date about three and a half hours ahead, so the reopen is a few hours out. After opening the gacha top panel, I assert that Lots/Limited/Next/Time reads "PayOrbGachaOpenPeriodHour". That pins the visible label and the hour-based wording. The rest of the age-verification flow stays as it is.